When cargo is taken during boarding in Ship_UI_Abordage, the goods silently appear in the player's hold. This happens both when taking everything at once and when moving a single cargo type. Players get no pickup notice, unlike other ways of collecting cargo. Show the usual pickup popup for each good the player receives.

Right now the take-all path copies the first 14 cargo types from the other ship's hold into myShip's with Add, then clears the other hold and resets the buttons. MoveCargo subtracts the amount from one CargoHold and adds it to the other. Neither path tells the player what arrived. Window_PickupCargo.Show looks like the existing popup for this. I call it per cargo type with the count. In take-all I skip types with a zero count, so empty goods produce no popup. I read the counts before aShip's hold is cleared, because Clear runs right after and would zero them.

MoveCargo works in both directions. Putting cargo onto the other ship must not announce a pickup, so I only show the popup when the destination is myShip.manifest.hold, compared by reference. A test should board a ship, take a good, and check that a pickup appears for that type and amount. It should also check that putting a ball back onto the enemy shows nothing.